The menu commands for adding a subscriber list, viewing subscriber lists and viewing the marketing campaign list all just open the add-marketing screen. Each command should open its own screen with its own title, so users can reach subscriber lists and campaign lists from inside the application.

Right now Open_AddSubList, Open_SubList and Open_MarketingList all forward to Open_AddMarketing. The comment in Open_AddSubList explains why: subscriber lists and campaigns are kept by the e-mail/SMS campaign site, so these entries were folded onto the single add-marketing view. Whatever the user clicks, they land on the same add form. The views now live under MivoLix.Views.CRM.MarketingCampaign: AddSubscriberListViewModel, SubscriberListViewModel and MarketingCampaignListModel. I can open each one directly through DisplayMDIView, the same way the other entries in this class open their screens. The stale comment goes along with the redirect.

Each call needs a title key, and I'm using "TitleAddSubList", "TitleSubList" and "TitleMarketingList". I should confirm those keys exist in the localization resources. Otherwise the MDI tabs will probably show a missing or raw title. Open_AddMarketing itself stays as it is. A test should check that each of the three commands opens its own view model type with the matching title, and that none of them still opens the add-marketing view.